The role's profile has no record of which exercise battles a player has won or which exercise rewards they have already claimed. Without that, the new exercise feature cannot show progress, unlock rewards, or stop a reward from being claimed twice. The profile should persist both.

PlayerProfile currently holds the role's level, emblem luck, engine level and the engine crystals taken. The crystals are kept as a private BitFlagValue32 under the key "egc", with one bit per id. Exercise battles and exercise rewards are keyed by config id, so they need the same per-id boolean storage. I'll add two more BitFlagValue32 fields under "exw" and "exr" in the same style. Unlike the crystal one, I'm making them public static so that Player can read them through IsExercise and IsExerciseReward. The writes go through SetExercise and SetExerciseReward on the profile.

The keys must not collide with existing ones such as "egc" or "ev". The ids come from ExerciseDataConfig and ExerciseRewardConfig, so whatever range BitFlagValue32 accepts probably still needs a check against those ids. The exercise system, the task count for ExerciseBattle and the checks on the Player side come alongside this. A test should confirm that setting and clearing one id leaves the others unchanged, and that won and reward flags stay independent.